On Linux, the startup health card flags too many login programs but never offers a Fix button. The user is told to sort it out themselves, while Windows users get a one-click path into the startup tool. Linux users should get the same Fix when at least one of their own autostart entries can be turned off. The GUI test should show that clicking that Fix opens the startup window.

Today StartupBloatCheck sets Action to ZalvozaCanFix only when safeToDisable > 0 and the platform is not Linux. On Linux it always falls back to UserMustDo, and the comment says the user picks in the startup tool there. That is exactly what the Fix would open, so the platform exclusion has no real basis. I'll drop the !linux condition and keep the safeToDisable guard, so protected or locked entries still don't count toward fixability. I'll leave the title threshold (more than 10 entries) and the Linux-specific finding text alone, and trim the stale part of the comment. The Linux assertions in StartupTests and SelfTestLinux that expect UserMustDo need to flip to ZalvozaCanFix.

The GUI test should pin down the whole path end to end. It writes eleven .desktop files under the user's autostart folder, which puts the card past 10 and under StartupBloatTitle. It finds the single visible button bound to the startup-bloat card, clicks it, waits for one owned window and asserts it is a StartupWindow. I'll drop the loose score range assertion, since it tells us little.